The camera collision and zoom code is cluttered with explicit (double) casts on every distance and scroll-wheel comparison. This makes the conditions hard to read and review, especially the collision acceptance check and the zoom snap into head view. I want these comparisons written plainly, without the casts. Behaviour must stay exactly the same: the same hits are accepted, the 0.05 offset from surfaces still applies, and scroll steps still snap to the minimum distance and enter first person as they do now. This is a readability cleanup, not a tuning change.

Right now `collisionTest` and `zoom` cast every operand to double before comparing. In `collisionTest` this covers the search for the closest collision point and the check that accepts a hit only when it is nearer than `maxDistance + 0.3` and nearer than `collisionDistance`. In `zoom` the casts wrap `Input.GetAxis("Mouse ScrollWheel")`, `preferredDistance`, `minDistance` and `maxDistance`. The values being compared are probably all floats. `Vector3.Distance` and `GetAxis` return float, and the fields are probably float as well. Widening a float to double is exact, so comparing two floats after casting both gives the same answer as comparing them directly. The casts add noise and change nothing.

My plan is to remove the casts and leave every literal and operator as it is. The two places that need care are `this.maxDistance + 0.3` and `this.minDistance + 0.001`. Those literals are doubles, so the float field is widened and the sum is still worked out in double. The float on the other side of `<` or `<=` is then widened too. The comparison therefore still runs in double, just as before. The sign checks against `0` compare a float with an int literal, and that is exact as well.

I could make the code "cleaner" with `0.3f` and `0.001f`, but I am deliberately not doing that. The float values of those constants are not the same as the double ones, so the 1.8 acceptance limit and the snap margin would shift slightly. That margin exists to absorb error from repeated 0.1 steps, but the snap from 0.485 to 0.5 does not depend on it. Keeping the double literals keeps the thresholds exactly where they are. Nothing outside these two methods needs to change.

A test should pin down a few behaviours. Scrolling in from 0.585 should reach 0.485, then snap `preferredDistance` to `minDistance` and enter first person. Scrolling out should stop at `maxDistance`. A collision point just under `maxDistance + 0.3` should be accepted, with `distance` set to the hit distance plus 0.05, and a point just over it should be rejected. A point farther than the current `collisionDistance` should also be rejected.